When a SqliteTranscationScope fails to start its transaction, for example because the database file cannot be opened, or when its rollback throws on dispose, for example because the connection was closed inside the scope, later scopes on other threads can hang forever. A failed scope should still release whatever it holds, so that the rest of the application can keep saving data.

Today the constructor calls BeginTransaction for a non-sub scope with no protection. If that throws, the caller never gets an object to dispose, so DisposeResource never runs. Dispose calls _dbTransaction.Rollback when _isComplete is false and only then calls DisposeResource, so a throwing rollback skips the cleanup too. DisposeResource probably releases the connection and whatever serialises scopes across threads. That would explain the hang; I still need to confirm exactly what it frees. I'll wrap BeginTransaction so that DisposeResource runs before the exception is rethrown, and put the rollback inside a try with DisposeResource in finally. Swallowing the rollback error would hide real failures, so the exception should still reach the caller.

The test should cover both paths. For the first, a directory placed where test.sqlite belongs makes construction throw. After removing the directory, a scope on a background thread must finish within a join timeout rather than block. For the second, after TestDb.Reset, I close CurrentConnection inside a scope so its rollback throws, then check the other thread gets in again.